The handler that receives the controller's error callback is called LoadServer. The name says nothing about its real job, which is handling controller errors that may arrive off the UI thread, and it misleads anyone reading the constructor wiring. Rename it so its purpose is obvious, with no change in behavior.

Right now the constructor subscribes controller.OnError with a Controller.ErrorHandler pointing at a private method named LoadServer(string error). The XML doc on that method already says it is called from the controller's OnError, possibly off the UI thread, and the constructor comment explains that it marshals errors to the UI thread. The name LoadServer suggests loading something, so the code reads wrongly. I'll rename it to controller_OnError, which matches the sender_Event convention already used by ctrl_LanguageChanged in the same wiring. I'll update the constructor comment to match.

The signature stays as it is (a single string parameter), so the delegate still binds and the body doesn't change. The method is private, but other references to LoadServer elsewhere in the file still need a search, since a leftover call would break the build. No behavior changes, so no new test is needed. An existing error-path check should still show errors reaching the UI.